The zone lists, both the 获取列表 server list and the local list, show every zone in one flat run. The only project label anywhere is a plain text separator for the scan project. Users want zones grouped under a heading for the project they belong to, such as P1001, so they can tell which work package a 台区 is part of.

The headings should be real group rows in the list. Every existing journey must still work once they are there: downloading, toggling finished, submitting, uploading attachments and viewing pictures.

The submit tests drive the phone by element index. Downloaded logs in, opens 获取列表 with tap 4, picks Z1001 and Z2001, and confirms with 确定. Submit opens Z1001 on the map, goes back, toggles it finished, taps 提交 and confirms. Many assertions are anchored with Harness.After on a tap line. That means the numbers both choose what the phone does and mark where in the transcript each assertion looks.

Grouping zones under project headings puts new rows into both lists. The scan project shows this: its label becomes a `[group] 扫码工程` row instead of a `-- 扫码工程 --` text line. Each header takes a slot in the numbering, so everything listed after one shifts. On the server list the note becomes P1001 at 11, Z1001 at 13, Z1002 at 15, Z1003 at 17, Z2001 at 8 and 确定 at 18. The download sequence therefore becomes tap 13, tap 8, tap 18.

On the local list the same header pushes things along. Opening Z1001 moves from 11 to 13, its finished toggle from 12 to 14, and the 确定 after 提交 from 8 to 9. 提交 itself stays at tap 5 and the leading tap 1 stays, because they sit ahead of the list rows. In the attachment-waiting test, Z2001 is opened with tap 11 where it was tap 10. Z1001's later toggle moves from 13 to 15, matching the shift of two seen elsewhere on that list.

I could make the harness skip group rows when it numbers elements, which would leave every index alone. I don't want that. The header is a real row, and hiding it from the transcript would hide the very thing I'm adding. Finding rows by their text instead of by index would be sturdier, but it means rewriting the harness and every suite, far more than this feature needs. So I renumber.

Steps that happen on other pages keep their numbers. Those are the map pins, the rod editor's 编辑, the photo image, 拍照, 保存 and the viewer, which is why pin 5, tap 17, tap 21 and tap 24 stay as they are. I must not shift those by reflex. Some steps use the same number before and after but on different pages. In the attachment-waiting test, the tap 11 and tap 13 after the gps line act on the map and editor, not the list, so I leave them.

Each Harness.After anchor has to follow its tap. Where a confirm is tapped twice, as in the deleted-zone test, both taps become tap 9, and the anchor becomes tap 9 too, so it still finds the result. The asserted row texts stay exactly as they are: 已提交, 已删除, 勘察完成, the toast texts and the RodDetailPage check. That is what pins down the behaviour: grouping changes positions only, never what a zone shows or how submission behaves. The same renumbering is needed in the project, map, copy and exception-report suites, and I'll go through each of them.